Saving and confirming warehousing orders is not all-or-nothing. If the database refuses one of an order's lines while the order is being created, the order header can still appear in the warehousing list with only some of its lines. If stock cannot be updated during confirmation, the order can end up half-applied. Two confirmations of the same order arriving at the same moment can also book its stock twice. Each of these operations should either take full effect exactly once or leave no trace, so that stock figures and order lists can be trusted.

The warehousing tests currently cover only the happy paths and input validation. Confirm is called once and then once more to show it is idempotent sequentially. Nothing checks what happens when the database refuses a write partway through. The service probably saves the header and lines, or the stock updates and the state change, in more than one step without a surrounding transaction. It probably reads State before writing, which lets two parallel requests both see an unconfirmed order. I still need to look at the service to confirm this before changing it. The likely fix is to wrap each operation in one transaction, and for confirm, to make the state transition the guard so the second concurrent caller does nothing.

To test failure without mocking the data layer, I want the real database to refuse a specific row, the way a failing constraint would. A BEFORE trigger that raises ABORT does this and is narrow enough to target a single line: quantity 13 on WareHousingOrderB for create, and a WareHouse update pushing Quantity above 1000 for confirm. The trigger helper lives on the shared factory so the ex-warehousing, party order and product tests can use it too.

The create test should pin down two things: the refused post returns 500, and the first detail id in the list is still the one captured earlier, which means no orphan header was saved. The confirm test fires two confirms at once with Task.WhenAll and expects Tile stock of 7.5, not double. It then creates a 5000-tile order whose stock update the trigger refuses, expects 500 from Confirm, and expects Tile stock to stay at 7.5. Since each trigger stays in the database after it is created, its conditions have to be chosen so they do not disturb later steps in the same test.